When the player takes swigs in quick succession, each swig starts its own drink animation. Several animations then run at once and fight over the same timing, so the animation stutters or plays wrong. A fresh swig should restart one clean drink animation.

Right now every swig calls StartCoroutine(DrinkAnimation()) and keeps no handle to it. Tapping drink again before the previous animation finishes starts a second coroutine next to the first. Both probably drive the same animator state and the shared aniT field, so they step on each other. I want exactly one running at a time, and the newest swig should win.

Ignoring swigs while an animation runs would also prevent overlap, but it would drop feedback for a real swig. Drunkenness, the saturation timer and the swig count all still update, so the visuals should restart too. I'll keep the Coroutine returned by StartCoroutine in a field, stop the old one if it is non-null, and start the new one. Stopping mid-run leaves the animator and aniT wherever the old coroutine left them, so DrinkAnimation probably needs to reset them when it starts. I still need to check that. The last swig, where the bottle gets thrown, should still trigger a normal restart. A test should fire two swigs close together and confirm that only one animation runs and it starts over.